The codebase still calls cost-model type lookups and the multi-version Revit helper namespace by the old GLD prefix. The NORMERIX-named filter methods already exist, and the GLD-named methods on RevitData and RevitController only forward to them. These forwarding shims and the old namespace keep two names alive for one concept. The goal is to finish the rename so that every caller uses the NORMERIX names and the GLD-named aliases can go. Behaviour must not change. Host lookup for lintels and pits, the beam face checks and the model-check results should all work exactly as before.

This file collects candidate host elements in two places. One uses data.FilterElementByGLDType with the door, window and wall-opening keywords. The other uses FilterElementByGLDType_All, called per RevitData in a loop over a list of them. Its geometry routines rely on GLDRevitAPI.MultiVersionFunctions in several places. ReverseCurve rebuilds reversed curve loops, and GetPlanceFaceNormal supplies face normals. Those normals feed the transforms, the end-face versus side-face split with its 3-degree parallel tolerance, the perpendicularity tests on beam sections, and the pairing of parallel faces.

On RevitData, FilterElementByGLDType and FilterElementByGLDType_All are documented as "the same as" the NORMERIX versions and do nothing but forward to them. RevitController has the same kind of forwarding for GetGLDType and its static FilterElementByGLDType. Keeping these aliases means two spellings for one operation. I want to delete the aliases, so every caller has to move to the NORMERIX names first or the build breaks.

There are two ways to do this. I could keep the aliases and mark them obsolete, or I could inline the call sites. Because each alias is a pure pass-through with an identical signature, switching callers is mechanical and cannot change results. Deleting the aliases afterwards means the compiler reports any caller I miss. For the geometry helpers I keep the fully qualified form each line already uses and only change the namespace to NORMERIXRevitAPI.MultiVersionFunctions. That keeps the edit a plain substitution and leaves the structure of the long perpendicularity and parallelism expressions alone. It also means I don't need to work out whether this file's using directives would resolve the name unqualified.

Edge cases are few because the semantics don't move. The element filters receive the same keyword arrays as before. The _All variant is still called inside the loop and its results still go into eleClist through AddRange. The face tests keep their tolerances: 3 * Math.PI / 180 for parallelism and 1e-6 for the Z-component checks on base and side faces. I need to confirm that NORMERIXRevitAPI.MultiVersionFunctions exposes ReverseCurve and GetPlanceFaceNormal with the same signatures, including the odd "Plance" spelling, because these calls depend on it. Local variable names like gldTypes, gldType and gdlType can stay as they are. They are only names, and renaming them would bloat the change.

The rest of the project has to move in step. The pit-host lookup switches to FilterElementByNORMERIXType and drops its GLDRevitAPI using. Other operation files change their using directive to NORMERIXRevitAPI. The model-check classes switch to RevitController.GetNORMERIXType and FilterElementByNORMERIXType. Those checks also write to a result field renamed to NORMERIXType, so the CheckResult type has to gain that name. The intersect repair path that reads result.GLDType through IsIntersectCheckNeeded must read the renamed field too. After that, a project-wide search for GLDRevitAPI, GetGLDType and FilterElementByGLDType should come back empty, apart from comments and local names.

Tests should show that nothing observable changed. Lintel host lookup over a model with doors, windows and wall openings should return the same host ids for a single RevitData and for a list of them. Pit hosts should still resolve only to rafts and pile caps. The beam-shape checks need fixtures for a normal beam, a foundation beam and a skewed section, and each should give the same abnormal or normal verdict as before. The partial-overlap and full-overlap model checks should still produce CheckResults carrying the element's type under the renamed field, with the same Manual or Auto state and descriptions. A clean build after the aliases are removed is the main guarantee that no caller was left on an old name.